The scene-building code that sets up the item block pools (coins, food and beer) repeats the same setup three times. Each block gets a 0.6 by 0.4 box, an InGameItemBlock, and a named child that has an Animator and a sprite renderer. Because of the copy-paste, a change to how item blocks are made has to be made in three places, and they can drift apart. I want that shared setup written once. The blocks that come out must be exactly the same as today's.

Today the Coins, Food and Beer pool recipes each repeat the same steps. Each calls Box(b, 0.6f, 0.4f) and adds an InGameItemBlock. Each then creates a child with Obj, gives it an Animator, calls Renderer with a sprite name, and assigns the child to a different field: coinObjs, itemObj or beerObj. The recipes differ in only four things: the child's name, the sprite, which field gets the child, and any extras. The extras are the coin's "Coin" tag and inactive FeverDonut, and the beer's BeerEffect object.

I'll write two small helpers next to the existing block-building helper. The first adds the box and the InGameItemBlock and returns the component. The second builds the animated, rendered child from a name and a sprite and returns it. A single helper that also takes the target field would need a delegate or reflection to choose the field. That hides more than it saves, and each recipe can assign the field in one line instead. With the helpers, Food becomes a one-line lambda, and Coins and Beer keep their extras inline.

The order of operations has to stay the same. The coin recipe sets the tag first, then the box and component, then the child. The component still goes onto the block and the child is still parented to it. The child names ("Coin", "Item", "Beer") and sprite names ("Coin", "Food", "Beer") must match today's exactly, because other code probably finds these objects by name. A test should build each pool and check three things: each block has its BoxCollider (or whatever Box adds) at 0.6 by 0.4, its InGameItemBlock, and the right field pointing at a correctly named child that has an Animator and a renderer. Coins should also keep the tag and the inactive FeverDonut, and beer should keep BeerEffect.